The obstacle-clearing scan around each agent's body in the AI controller uses bound variables whose names are backwards. The variable clamped at 0 is called "upper" and the one clamped at size - 1 is called "lower", and "bound" is also misspelled as "Boud". The scan behaves correctly, but readers are misled. The names should say what each bound actually is, so future edits don't introduce off-by-window bugs.

Right now the scan window around an obstacle's map cell takes obstaclesOnMapX/Y minus boundOffset, clamped with Mathf.Max to 0, and stores it in upperBoudIdX/Y. It takes the cell plus boundOffset, clamped with Mathf.Min to size - 1, and stores it in lowerBoundIdX/Y. The loops run i and j from the "upper" value up to the "lower" value inclusive. So the numbers are right, but the names are inverted, and "Boud" is a typo. Anyone touching this code, for example to change the clamping or the loop direction, could easily swap them and silently produce an empty or wrong window.

I'll rename the Max-clamped start values to lowerBoundIdX/Y and the Min-clamped end values to upperBoundIdX/Y, and update both loops to run from lower to upper inclusive. The reused names change meaning, so I need to make sure every use inside the loops is updated together and no stale reference is left. This is purely a rename, so behavior shouldn't change. A test should check that the cells removed around an obstacle near the grid edges, and near the middle, are the same as before.